The claim class in the LexisNexis RiskXmlServiceObjects model refers to its subject and vehicle types through a `Claims.` prefix. The rest of the report model is being changed to use plain, unqualified type names. This class should do the same, so the model reads and resolves its types consistently. The XML it produces and reads must not change.

The class keeps a private array `subjectsField` and a `vehicleField`. It exposes them as `Subjects` and `Vehicle`. Each of these names its type as `Claims.ClaimSubjectType` or `Claims.ClaimVehicleType`, in the fields, the property signatures and the setter parameters. Sibling classes are dropping qualifiers and prefixes in the same pass: `ReportObjects.GeneralReport` becomes `GeneralReport`, and `CDISPolicyStatusEnum` becomes `PolicyStatusEnum`. So this class should write the bare `ClaimSubjectType` and `ClaimVehicleType`. I still need to check how those names resolve from inside `Objects.ThirdParty.LexisNexis.RiskXmlServiceObjects`. Either the types themselves sit where a bare name finds them, or an import has to bring them in. Otherwise the file will not compile, or a same-named type elsewhere could be picked up by mistake.

I would not alias the `Claims` qualifier locally. That would leave this class out of step with the others. The serialization metadata has to stay exactly as it is. The array keeps `XmlArrayAttribute(Order:=6)` with item name "Subject" and `IsNullable:=False`. `Vehicle` keeps `Order:=7`. The element names come from those attributes and the property names, not the type names, so the wire format should stay the same. A test should round-trip a claim that has several subjects and a vehicle. It should confirm the element names and order are unchanged. It should also confirm that setting either property still raises PropertyChanged with "Subjects" or "Vehicle".